Alt-key shortcuts in this handler, such as Alt+F7, Alt+F4, Alt+D4, Alt+D0, Alt+D1, Alt+D2, Alt+D5, Alt+D6 and Alt+F5, are probably not being recognized. With Alt held, WPF tends to report these keys as system keys. The shortcuts should fire reliably, the same way Alt+Return already does.

Inside the bIsAltDown branch, the handler compares e.Key directly against F7, F4, D4, D0, D2, D1, D5, D6 and F5. Only Return is special-cased, by checking e.Key == Key.System together with e.SystemKey == Key.Return. In WPF, a key pressed while Alt is held usually arrives with e.Key set to Key.System and the real key in e.SystemKey. So those direct comparisons probably fail for most Alt combinations, and bReturn stays false.

I'll compute a single altKey up front: it is e.SystemKey when e.Key is Key.System, and e.Key otherwise. Then I test that value against each of the nine keys. This covers both delivery paths, and I don't have to repeat a System/SystemKey pair for each of the nine keys. I'm leaving the Return check as it is, since it already works. A test should send each listed key once with e.Key as the key itself and once as Key.System with the SystemKey set, expect bReturn to be true in both cases, and confirm that an unlisted key still leaves bReturn false.